The Scope project no longer builds against the current Solrilor Graph and TransPC control-panel libraries. Several members, enum values and namespaces it relies on have changed. I want Scope to compile cleanly again with its current behaviour intact. The time-window labels and ToString text should read the same, and the offered sample-rate list should still follow the 1-2-5 sequence.

In this file there are three breakages. Two callers, the time-window label and ToString, pass `unit` to DurationControl.TimeString by `ref`. The method now takes that argument as `out`, so both call sites must switch. Each still initializes `unit` to "", which is harmless with `out`, so I leave it. The sample-rate loop calls AuxMath.RoundGeometric unqualified. That name probably no longer resolves to the ControlPanel helper, either because it is now ambiguous or because that namespace is not imported here. I fully qualify it as Solrilor.TransPC.ControlPanel.AuxMath rather than adding a using. A file-wide import of that namespace could pull in other clashing names, and the qualified call touches only the one line. The OnlineInfoSources using is probably dead now, so I drop it.

The loop logic stays as it is. Sampling starts at 1, rounds up through 1, 2, 5, 10 steps, and stops once it reaches maxFreq / 10 or passes 1E+12. A test should pin the produced list for a known maximum frequency and check the duration string plus unit, for example for 100000 samples at 1 MHz. Other Scope files need the same care: renamed SizeType and ContentAlignment values, border types, designer FrequencyEditUnit settings, and stale usings.